The session-length analytics bucketing misreports long sessions. It reads only the minutes component of the elapsed time, not the total. A 75-minute session is therefore reported in the 15-minute bucket, and the "1時間以上" label is never reached. Only sessions under an hour land in the right bucket. The length should be reported by the full elapsed time, so that sessions of an hour or more reach the hour labels. Without that, the session-length figures in our analytics are skewed and misleading.

Right now the helper subtracts m_StartSessionTime from System.DateTime.Now and compares subDate.Minutes against a ladder of upper bounds, from "1分未満" through "1時間" to "1時間以上". TimeSpan.Minutes is only the minutes component, 0 to 59, so the hours are thrown away. The existing comment even admits that 75 minutes gives 15. As a result the final else branch can never run, because Minutes never exceeds 59. The "1時間" branch at 60 is reached only when the minutes component is 51 to 59. Every long session wraps around into a bucket chosen by its leftover minutes.

The fix is to base the comparison on subDate.TotalMinutes. I'll cast it to int once into a local and use that local throughout the ladder. Truncating with the cast keeps the current meaning of "whole minutes": 59 seconds still counts as zero and lands in "1分未満", and 1 minute 59 seconds counts as 1. That matches how the Minutes component behaved under an hour, so the short buckets keep their meaning. I considered rounding up or comparing fractional minutes, but either would shift every boundary, and the upper-bound comment ("6 to 10 minutes reports the 10-minute label") only holds under truncation. The outdated comment about the minutes component has to go, and a short note that the total is counted in whole minutes replaces it.

Edge cases to check: exactly 60 minutes should give "1時間", and 61 or more should give "1時間以上". Sessions over a day still give "1時間以上". A test should pin down 0:59, 1:00, 10:00, 10:59, 60:59, 61:00 and 75:00, with 75 minutes expected to give "1時間以上".